The serializer's deserialization methods label every switch case on the protobuf field number as `case (int)(N):`, for example `case (int)(7):`. The field number `num` is already an int, so the cast and parentheses add nothing. They make a long, repetitive file harder to scan and make field-number diffs noisier. I want every such label to read as a plain integer literal, `case N:`. Decoding must behave exactly as it does now: the same fields are read into the same members, in the same order, with the same lazy creation and list handling.

Each read method in `sanguoSerializer` loops on `reader.ReadFieldHeader()` while the result is greater than zero. It stores that result in an `int num` and switches on it. Every case label is written as `(int)(N)`, covering `FiefResourcePointGain` fields 1 through 7, `FiefSpyInfo` fields 1 through 25, `FiefSpyInfoList` field 1 and `CSTeamBuzhenMove` fields 1 through 4. Since `num` is declared `int` and each `N` is an integer literal, the cast is an identity conversion. The constant value of each label is the same with or without it.

The need is readability, not a behavioural fault. The labels are the one place where a reader lines up wire field numbers with members like `msg_guid`, `fief_owner_name` or `arr_troop_count`. The cast wrapper clutters that mapping across dozens of cases. It also hides what matters when someone checks for gaps or duplicates in the numbering. Writing `case 1:` through `case 25:` makes the field table read straight down.

I change only the labels and leave each case body alone. Each body keeps its `if (obj == null) ProtoReader.NoteObject(obj = new ..., reader)` line, so the object is still created lazily and noted with the reader before any nested reads. It also keeps its `Read*` call and its assignment. The old/new-value pattern for lists (`oldVal16`, `oldVal22`, `oldVal34` and similar) stays as it is. So does the null check on `newVal10` for the owner name and the plain `ReadSingle` for `posx` and `posy`. I could have gone further, for example folding the repeated `NoteObject` line out of each case or merging identical cases. That would change structure, and could change when the object gets created. It is a separate decision from a cosmetic label cleanup, so I keep the scope narrow.

There are a few edge cases. Removing the cast could matter if `num` had some other type, or if a label could fall outside `int`. Neither applies here: `num` is `int` and every label is a small positive literal. Duplicate labels are already compile errors, and dropping the cast does not change that. The cases for 11 and 12 share the `ClientCardInfo` element type but stay distinct by number, and that remains true. The `default` branch is probably where unknown fields are skipped, and nothing about how it is reached changes.

Other read methods in the same partial class probably use the same `(int)(N)` form, and so may other files that make up `sanguoSerializer`. Those need a look so the style ends up uniform rather than half-converted. If something produces this file, such as a generation step or template, it still needs a look too. It would need the same adjustment, or the next run would bring the casts back. I should also search the project for `case (int)(` to catch anything I missed.

Since nothing semantic changes, the main guard is a round-trip test. It serializes instances of `FiefResourcePointGain`, `FiefSpyInfo`, `FiefSpyInfoList` and `CSTeamBuzhenMove` with every field set, including the high-numbered `FiefSpyInfo` fields and the packed `Int32` lists. It then checks that deserialization yields equal values. The test should also read into a pre-filled object and confirm the existing lists are still appended to. It should cover an input that contains an unknown field number to confirm it is still handled the same way.